The group code in LivingEntityGroup is hard to read because several local variables and lambda parameters are named after types. A loop variable is called `LivingEntity`, the sort lambda takes `LivingEntity` and `LivingEntity1`, and the new group object is called `_GameObject`. In C# a local named `LivingEntity` hides the type inside its scope, so readers keep having to work out whether a name means the type or an instance. The same naming cleanup is underway in other gameplay files. The request is that these names become clear and that behaviour stays exactly the same.

Right now `CreateGroup` stores a new GameObject in `_GameObject` and adds a `LivingEntityGroup` component to it. When the leader leaves, `_LivingEntityes` is sorted with a lambda whose parameters are `LivingEntity` and `LivingEntity1`. The per-frame loop that sums `Direction` and `Center` and sets `dead` names its element `LivingEntity`. The incremental leader check at `SingleTestPTR` uses that same local name. The code works, but whenever a local shares a name with a type, every `LivingEntity.Scale` or `LivingEntity.Dead` looks like a static access until the reader finds the declaration.

The fix is purely a rename. `_GameObject` becomes `groupObject`. Both loop locals become `member`, since each refers to one entry of the group. The sort lambda gets the short names `a` and `b`, which is normal for a comparison. I am not touching the comparison itself: it is still ascending by `Scale`, so `Last()` is still the largest, and the comment above it remains accurate. I am also leaving the `_LivingEntityes` field alone. Renaming a field would spread outside these lines and needs its own check, while renaming locals cannot change behaviour. Using the same name `member` in both loops is fine because each one lives in its own block scope.

Nothing else needs to change, because none of these names are visible outside their methods. A regression test should check three things. After the leader is removed, the new leader is the member with the largest `Scale`. The single-step check promotes a member only when its `Scale` is strictly greater than the current leader's, and skips null entries. The `dead` and `Center` accumulation still ignores null slots.